The code comments in this project are written in German: the class summary of Globals, the section markers over its fields, and the doc comments on SaveXml, WriteLog, Crypt and Decrypt. The same holds in the settings, Mantel extrapolation and number-sequence forms. Contributors who don't read German cannot follow what these globals, tables and helpers are for. The comments should be in English and keep their exact meaning. German domain names that the code or configuration relies on should stay recognisable. Program behaviour, identifiers and string values must not change.

Globals is a static class holding the application instance, the XML configuration document and its konfig node, and a long set of paths and ini values. It also holds licence and message status, pile-assignment flags, keyboard sizes, and the code tables read in Application.cs InitKonfig. Every comment on it is German: the class summary, the headings Konfiguration, Pfade, Werte aus der ini, Lizenz- und Meldungsstatus, Polter-Zuordnung, Tastatur and Codetabellen, the summaries on tcHNRSET and tcGRUPPE, and the doc comments on SaveXml, WriteLog, Crypt and Decrypt. The catch block in WriteLog also says in German that the log is unimportant. Someone without German has to guess from identifiers that are themselves German.

I will translate the comments only. Renaming identifiers such as tcHNRSET, bPolterListe or pfadKonfigDir would touch every caller. Some of these names probably mirror configuration keys or database columns, so renaming them is a separate and much riskier job. The string arrays must stay untouched too. Values like "Liste", "Los", "Durch", "je Liste" and "Rund", "Schicht", "Mantel", "Sektion" are data and user-facing text, not commentary. They are probably compared against stored HNRSET and GRUPPE values, so translating them would change behaviour.

The delicate part is keeping references that point at real names in German. Kopfdaten HNRSET, Polterdaten GRUPPE, TEIL and the Einstellungen table name things in the data layout, so they stay verbatim inside the English sentence. Mantel stays as the name of the measurement kind, because it matches the "Mantel" entry in tcGRUPPE. The Application.cs InitKonfig pointer stays as it is. Everything else gets plain English that keeps the same facts:
- due_struktur is the database layout the transfer is written with.
- The tables not created anew have fixed sizes.
- WriteLog writes to the temp folder, otherwise the program folder.
- Crypt produces AES output in Base64.
- Decrypt returns an empty string for empty or invalid input.

I must not add claims the code does not support, and I must not drop qualifiers like "per list, per lot or throughout".

The same pass covers the other forms. In FormEinstellungen that means the overlay page flag, the camera preview holder, the Hilf-numbered helpers and the licence-removal button description. In FormMantelBer it means the extrapolation summary, the sample check comment with its 1/2/3 option values, and the note on FM digits. In FormNf it means the number-sequence form summary and preset comments. There too, Hilf numbers, configuration paths like Oberflaeche/Kopfdaten/Nummernfolgen/Seite/Feld, option names like Prüfung_Stichprobenumfang and button captions like "Lizenz entfernen" stay in German because they are literal names. Other files in the project probably need the same treatment for consistency; those still need a look.

Edge cases are mostly about well-formedness. The summary blocks must stay valid XML doc comments, with no stray angle brackets or ampersands in the new text, so the documentation build does not start warning. Umlauts disappear from most comments, but where a German name like Prüfung_Stichprobenumfang is kept, the file encoding must remain as it was. Line breaks inside multi-line summaries can move freely, since they carry no meaning.

As for verification, no runtime behaviour should change, so a test should confirm that. Building before and after should give the same compiled output apart from XML documentation. Existing tests around SaveXml, WriteLog, Crypt/Decrypt round-tripping and the code tables should pass untouched. A quick check should also confirm that the tcHNRSET, tcHNRSET_Lang and tcGRUPPE arrays still hold exactly their current German strings, since those are the values most tempting to translate by mistake.